The IpaCommon code no longer builds against the current platform library. Enum members such as ProductSide.HB have been renamed, and Range is probably ambiguous on newer .NET. It needs to compile again, with the same defaults, so the new test project can run.

Right now the band constructors default IMSide and IFSide to ProductSide.HB. The enum's members now seem to be High and Low, so HB no longer resolves. The same kind of rename touches other files: TransmitterID.One/TX1 become Tx1, FrontPort.One becomes Port1, and the RTF settings properties become Rtf-cased. I'm mapping HB to High so the default stays "high side" and doesn't flip. Separately, unqualified Range comes in through using Gardezo.Platform. I expect it to clash with System.Range once this builds on a modern target alongside using System. I'd rather add a file-level alias, Range = Gardezo.Platform.Range, than qualify every use, because the code bodies stay untouched. One file declares its usings inside the namespace, so its alias goes there too. Sweep and SweepProgressEventArgs need the same treatment in one client file.

A test should read the embedded iPA-0703 core and state files. It should check the band ranges, that a file-specified Low IM side overrides the High default, and that the state validates cleanly. It should also check that validation reports an out-of-band frequency.